The small test device used by the DTM tests still pulls in a range file, plus request and result validation variables, that none of its tests need. Each caller has to hand `TestDtm.Create` some range-file XML (today just an empty `<RANGES/>`), and every run writes that file into the temp folder. This makes the fixture look as if range validation were part of what the tests exercise, when it is not. The test device should be reduced to what the print-menu tests use: a couple of variables, a print menu, and a fresh data folder. Creating it should take no arguments.

Today `TestBo` names "RANGES.XML" as the range file in its `DeviceDescriptor`. `OnInitializeDataset` adds two non-persistent int objects, `Var.Request` and `Var.Result`, and passes them to `SetValidationVariables`. `TestDtm.Create(string rangefile)` makes a temp directory, writes the given XML as RANGES.XML, builds a `TestBo` on that directory and calls `InitNew("TestDevice")`. The only visible caller is the print-XML test, and it passes `"<RANGES/>"`. So the range machinery is set up but never actually used, and it makes every test depend on range-file loading working.

I'll drop it entirely. The `DeviceDescriptor` range argument becomes an empty string, like the other empty slots already passed to it. Request and Result leave both the dataset and the `Var` enum, and the `SetValidationVariables` call goes too. `Create` loses its parameter and no longer writes a file. One point to watch is that removing enum members shifts the numbers: `VarPort` and `VarHidden` now come right after `MenuParameter = 1`. Nothing should store these numbers across runs, since each DTM gets a fresh folder, but `GetVariableName` and any persisted-name lookups probably use the enum's string names, which is worth a quick check. I also need to confirm that `BaseBo` copes with an empty range-file name without trying to open a file. Three of the other descriptor fields are already empty, so it most likely does.

The callers need updating: the print test now calls `TestDtm.Create()`. The doc comments should stop mentioning a range file. The test should still show that the print XML holds only the valid variables: `VarPort`, which is added valid, should appear, and `VarHidden`, which is added with validity false, should not.